In the NIPP customer inventory audit, scanning the material number of a product from the register is handled as if it were a cylinder barcode, so it is not counted. Counters need to record non-ICC materials on the quantity screen by scanning their material number. This should work on both the NIPP system and the NIPP Impress system. The scan should appear in the list under that material number, add to the counted total checked against the stack quantity, and reach the store at synchronisation with its GasCode. Cylinder scans, including the Impress ICC refusal, must keep working as they do now.

Today the NIPP audit's scan handler builds a `DirectDeliveryProcessNIPP` controller, takes `input["Barcode"]` and passes it straight to `ValidateBarcode(barcode, false, true)`. If that returns a message, it is shown as a refusal; the handler unpacks the NIPP backend's multi-field messages first. Every scanned value goes through this check. A material number such as 100050 is not a cylinder barcode, so it probably fails the check and never gets to the counting code further down, even when the register knows it as a product.

So the fix is to recognise a product number before the cylinder check runs. `Business.DataObjects.Product.GetProductByNumber(barcode)` tells me whether the register knows the value as a product. If it returns something, I skip `ValidateBarcode` and use an empty message. The handler then falls through to the code that counts the scan as that material. If it returns null, nothing changes: the barcode is validated as before, and the existing refusals still apply, including the controller's message on a second scan of an unknown cylinder. I'm adding a short comment at that spot to say why a product number skips the barcode check.

I'm not putting this inside `ValidateBarcode`, although that is the obvious place. That method is probably shared with other flows, and they should keep treating a product number as an invalid cylinder. Guessing from the shape of the value, for example "all digits", is also wrong, because serial formats vary. The register lookup is the authoritative answer, and it keeps the exception inside the audit scan handler.

There are edge cases. If a value were both a register product number and a cylinder serial, the product reading now wins. I accept that, but it is worth keeping in mind. The lookup adds an await to every scan, cylinders included, which should be cheap. The code after the message check has to handle a product scan correctly: list it under its material number, count it toward the total, and write it with its GasCode. The comment I am adding says this is where the material is counted, but I still need to confirm it, especially on Impress. There, a register cylinder whose material is not followed up as ICC is refused with "Invalid ICC material number.", and that rule must not catch a deliberately scanned non-ICC material.

The existing test, `NippAuditCountsScansAndIsUploaded`, covers both systems, so I'll extend it instead of writing a new one. On the NIPP run, I raise the stack quantity from 3 to 4. After returning through the customer and quantity screens and resubmitting, I scan 100050 before approving. The new screen should show `tvInventoryMaterialNumber` "100050". The confirmation then reads "3 were counted but the expected quantity is 4.", and HomeActivity follows one screen later. The upload should contain `GasCode="100050"`, along with the existing assertions on HA000101, HA000199 and the absence of the deleted HA000102.

On the Impress run, the stack quantity also becomes 4, and 100050 is scanned after the ICC refusal of HA000101 has been dismissed. The same screen checks shift by one. The upload must still contain exactly two `GasCode="100040"` entries and no HA000101, and it must now contain `GasCode="100050"`. The header comment should say that, on both systems, a scanned register material number is counted as a non-ICC material, and that the upload carries the GasCodes.